Some local variables in the item list code have names that hide what they hold. `col_` is an unclear abbreviation, and `usingDsv` holds a BoxCollider, not a drag scroll view. Related views have the same problem. Renaming them to describe their contents would make the scroll-view wiring easier to read and maintain, with no change in behaviour.

In ItemList, the loop over `renderer.GetComponentsInChildren<BoxCollider>()` uses `col_` as its variable. Further down, the result of `item.Renderer.GetComponent<BoxCollider>()` is stored in `usingDsv`. That second name is misleading: it suggests a UIDragScrollView, but it only serves as a null check before `NGUITools.AddMissingComponent<UIDragScrollView>` attaches the real one. I'm renaming both to `boxCollider`. Each sits in its own scope (a foreach body and an if block), so reusing the name doesn't clash. The same cleanup goes into RankingRewardView (`go` becomes `groupRenderer`) and CardTeamItemRenderer (`name` becomes `memberLabel`). In CardTeamItemRenderer, `name.name` is especially confusing because the local shadows the component's own `name` member.

This is only a rename. Every reference has to be updated together, and control flow, null checks and the `dsv.scrollView = this.scrollView` assignments stay exactly as they are. The compiler will catch any reference I miss. No new test is needed beyond confirming that items still drag their scroll view as before.